The assembly resolve handler hands back the settings conversion engine DLL for any assembly the runtime fails to resolve, whatever name was asked for. That can give callers the wrong assembly and hide the real load failure. It should answer only for the conversion engine and leave every other name to the runtime.

Right now FindAssembly parses the requested name out of args.Name into str and then ignores it. It builds a path under CommonApplicationData to Obtanix\ToolKit\SettingsConversion\9927-1810K.dll and returns that file for every unresolved load. The only way it returns null is when the file is missing. So any other failed load, a satellite resources assembly for example, is answered with the conversion engine. The caller then gets a mismatched assembly and not the runtime's own error.

The fix is to compare str against "9927-1810K" first and return null when they differ. Returning null is already what the handler does for a missing file, so the runtime carries on its normal failure path. I compare ordinal and case-insensitive because assembly simple names are not case-sensitive. I compare only the simple name and not version or culture, so existing requests for the engine keep resolving. A sibling handler elsewhere has the same flaw and needs the same guard. A test should check that a foreign name gets null, that differently cased "9927-1810K" still resolves when the file exists, and that a missing file still gives null.